Batch Join should finish with a results card that can select the joined or failed elements in Revit, and offer to run for real after a preview. Today the join handler doesn't match the category picker's join option or the card's selection hook.

The join event handler exposes `SelectHandler` typed as `SelectElementsEventHandler`, next to an `ExternalEvent` `SelectEvent`, so the result dialog can select processed or failed elements. The new `JoinResultWindow` takes a `CutSelectElementsEventHandler` from the Cut namespace. The command that builds the handler now creates that type too. So the property has to change to `PelveRio.Commands.Cut.CutSelectElementsEventHandler`, or the handler can't pass it to the window. I'm reusing the Cut handler rather than keeping a separate join-only select handler, so one selection path serves both tools. I use the fully qualified name to avoid any clash with the old type name, which probably still exists somewhere.

In the per-pair loop, the branch that joins pairs not yet joined tests `BulkJoinAction.CreateOnly`. The picker's enum now names that action `Join`, matching the "joined" verb the result window uses, so the comparison has to follow. The `isAlreadyJoined` skip logic stays as it is. A test should check that choosing Join joins only unjoined pairs and counts the rest as skipped. It should also check that the select button on the card selects the processed ids.